Doc comments in the payment-recording code on sales still carry internal tracking references: milestone numbers like "M13.3" and "M13.4", and a rule code "RULE-RBAC-003". Outside the planning documents they mean nothing to readers, and they go stale. The comments should describe only the behaviour, keeping all their substantive content. The same cleanup is happening elsewhere in the codebase.

The summary on the payment input record explains how a payment is recorded. Cash needs a cash session and is confirmed immediately, with a 'sale_cash' movement and an update to the sale totals. Non-cash payments stay 'pending' until manual confirmation, and the amount is stored without rounding. The summary opens with "M13.3 —" and ends the non-cash sentence with "(M13.4)". The comment on EnsureOpenSessionAsync ends with "(RULE-RBAC-003)". These tags point to planning artifacts rather than code, so they are noise for anyone reading the source. I am dropping them and leaving the rest of each sentence as it is. The ownership and open-state requirement stays, and so does the FOR SHARE note about the lock being held until the transaction ends.

I am not rewording anything beyond removing the tags, and no executable code changes, so behaviour is identical and there is nothing new to test. Matching cleanups are being done in the settings request and loyalty/coupon files (DT-18, N1, T56-6). Other files in the project probably carry similar tags and still need a look.